In the example command driver, moving from one room straight into another (for example "create" followed by "join mod") just overwrites the room state. The plugin never sees the player leave the first room, so per-room behaviour such as marking the master, broadcasting, or dropping the old master's authority cannot be exercised in a room switch. A room switch should behave like leaving and then joining.

Right now the "leave" command clears room state inline: it sets InRoom and IsMasterClient to false, sets MasterClient to null and clears the local player's CustomProperties. Join only sets InRoom, MasterClient and IsMasterClient, so joining while already in a room jumps straight from one master to the next. The plugin's per-frame logic never gets a frame outside a room. The new authority tests run "create", "join mod" and then "join" in sequence, and they expect the plugin to notice that the master has changed. They also expect stale local properties, such as a mod marker from an earlier create, not to carry over.

I am moving the leave logic into a shared Leave helper so the "leave" command and Join run identical code. At the top of Join, if InRoom is true, I call Leave and then StubLoop.RunFrame, so the plugin gets one frame outside the room before the new state is set. I am using a real frame, not only a state reset, because whatever reacts to leaving probably runs on Update. Joining from outside a room stays as it was. Tests should check that a direct switch from a modded master to an unmodded one leaves local edits in effect.